Two things go wrong quietly when something fails. When reading the machine's SMBIOS UUID, the method writes a temporary .bat and .txt into the temp folder. If any step throws, those files are left behind, because they are only removed on the success path. The process handle it starts is also never released. Separately, when building a tender package, the bidding work-list file (TBWorkList.xml) can fail to be written and packaging still carries on, producing an archive without it. I want the temp files always cleaned up, and packaging to stop with a clear message when the work list cannot be created.

The UUID method creates its two temp paths inside the try block. It starts the batch file with UseShellExecute, waits for it and reads the output file. Only after that does it delete both files. If Process.Start, the read or the parsing throws, control jumps to the catch. The catch logs the failure and sets the all-F GUID, so the delete lines never run and the temp files pile up. The Process object returned by Process.Start is also never disposed.

To fix the cleanup, the deletion has to run on every path, so it belongs in a finally. A finally cannot see variables declared inside the try, so I move the two path declarations above the try. RandomFileName has nothing in them that should fail, so moving them out costs nothing. The File.Exists guards stay, since an early failure can happen before either file is written. I wrap the process in a using around WaitForExit. The wait still finishes before the output file is read, and the handle is released. Return values stay the same: all-zero when no UUID= line is read, and all-F on an exception or an empty result.

In the packaging method, CreateTBWorkList is called before the zip step and its result is ignored. The comment says the work list is written first so the archive includes it. A silent failure therefore ships an incomplete package. I want to check its result and return a ResultInfo with result false and a message asking the user to retry or contact the administrator. I return instead of throwing, because the method already reports failure through ResultInfo and callers probably show that message. CreateTBWorkList has to report success as a bool. I need to confirm its signature, and that it catches its own errors rather than throwing past this check.

For tests, I want to pin down two things. First, after a forced failure in the UUID path, neither temp file remains and the all-F value is returned. Second, when the work list cannot be written (for example, the project folder is missing or read-only), packaging returns false with that message and the zip and bin steps do not run.